The paged lists for jobs, task groups and tasks return rows in no defined order. Paging through them can repeat or skip items, and the order can change between calls. Please make every page come back sorted by name, so paging is stable and predictable.

Also, the cron check on task creation lives on the whole request object instead of on the Cron field. It should be a reusable rule on the field itself. Missing, empty or malformed cron strings must all be rejected. A valid string has six fields with seconds first.

The three page methods feed `GetPageAsync` a filtered query from `DbContext.Jobs`, `DbContext.TaskGroups` and `DbContext.Tasks` with no ordering. The shared helper probably applies skip and take to whatever it gets. Paging an unordered query leaves the row order to the database, so consecutive pages can overlap or miss rows. Adding `OrderBy` on `Name` to each query before it reaches the helper fixes this. I keep the helper's signature unchanged and let each call site choose its sort key. Name is the natural key for all three lists. Ties on equal names are still possible. A secondary key such as the id would make ordering fully deterministic, but sorting by name is what I'm after here. I still need to check that the helper doesn't apply its own ordering that would override this one.

For the cron rule, `TasksCreateRequestDto` currently implements `IValidatableObject`. It pairs `[Required]` on `Cron` with a `Validate` method that calls `CronExpression.TryParse` using `CronFormat.IncludeSeconds`. That keeps a field rule in object-level code, and no other DTO can reuse it. I'll move it into a property attribute that derives from `ValidationAttribute`. Its `IsValid` returns true only when the value is a string and parses with the same format.

Because the pattern check `value is string` fails on null, a missing cron is rejected by the same attribute. That lets me drop `[Required]`, and the DTO no longer needs `IValidatableObject` or the `System.Collections.Generic` import. Empty or whitespace strings should fail to parse and be rejected. A comment on the attribute will note that it expects six fields with seconds first.

One visible difference is the error message. The old text was "Invalid cron expression." Without a custom message, the attribute falls back to the framework's default invalid-field message. Clients that match on the text may notice. I could pass an `ErrorMessage` if that matters.

Tests should cover these cases for the cron rule:
- null, empty and five-field strings fail.
- A valid six-field expression passes.
- The failure is reported against the `Cron` member.

For paging, tests should insert rows with unsorted names and check that each page returns them in name order across page boundaries.